The direct payout export and the payout transfer / CUSPA SMS-email actions fail in the data layer. The payout class holds its own class-library object, initialised to null, and passes it into the payout routines and then reads its error message. The routines get no usable context, and reading the error message probably throws a null reference instead of returning data or a real error. The DAL should use the shared, initialised library instance that the rest of the layer uses, so these screens work and report real errors.

The payout class declares, among its private fields, a `Database db` and an `Ldcommon.ldclasslibrary objInit` set to null. Both export paths and the SMS/transfer path hand `objInit` to the `directpayout` routines: `ExportDirectNewpayout`, `ExportDirectpayout`, `CuspaSmsemail` and `Payouttransfer`. Afterwards they read `objInit.gcErrormessage` to decide whether to throw. Unless something in another partial assigns `objInit`, which I still need to confirm, the routines get a null context object and the error check dereferences null. A caller sees a NullReferenceException rather than either data or the library's own error text.

The cause is a duplicate field that shadows the shared one. This class derives from `DalDispose`. The shared library object the layer is meant to use is `gobjldcommon`, probably set up through that base or a shared partial when the user context is built. The local `objInit` is never wired to it. Other DAL classes have the same pattern and are getting the same treatment. The auto-beneficiary class drops its null `vDC` and `vUser` and uses `goLdclasslibrary` and `myUser`. `dalBenToClient` drops its local `goLdclasslibrary` and `myUser` and uses `mClassLibrary`. `dalBonusallocation` drops `ldclibrary` and uses `_ldclass`.

One option is to assign `objInit = gobjldcommon` in a constructor. I prefer to delete the field and refer to the shared member directly. Keeping two names for one object invites the same bug again, and a lingering null field can be picked up by new code. The unused `db` field goes as well, since nothing in these methods touches it. I leave the `addtional` library instance alone. It is created with `new` and passed as a separate argument to `Payouttransfer`, so it isn't the null problem.

Edge cases. The `isWindows` branch is hard-coded false, so its call is dead, but it must still compile. It should reference the same shared object so all three export calls agree. The `tnNewformat == 1` check still picks between the new and old export formats. In the transfer method, `tnSMSemailsend == 1` still picks `CuspaSmsemail` over `Payouttransfer`. Both paths then share one error check. The error check keeps going through `ErrorHelper.HasError` and throwing with the library's message.

Removing `objInit` and `db` breaks compilation if any other method of this partial class still uses them. I need to search the whole class, including other partial files, and switch any remaining uses to `gobjldcommon`. I also need to confirm that `gobjldcommon` is reachable from this class and is initialised before these methods run. Whether a `finally` should kill the connection, as the sibling classes do with `DBConnection.Kill`, is worth a look. I won't add it here without knowing who owns that object's lifetime.

A test should build the payout DAL with a real user context and call the export with each `tnNewformat` value. It should assert that no null reference is thrown and that a table comes back. A second test should force the payout routine to set `gcErrormessage` on the shared library. It should assert that the method throws with exactly that message. The same check applies to both the SMS-email and transfer branches.